The FighterEnemy death blink is hard to follow. The two methods that hide and show the V_Bot mesh have names, ActiveDeactiveGameObject and ActiveDeactiveGameObject1, that say nothing about which one does what. They also suggest the whole GameObject is toggled, when only the SkinnedMeshRenderer is. Anyone reading the sequence of timed calls has to jump to the method bodies to see which step hides the mesh and which shows it. The methods should be renamed so their purpose is obvious at the call site. Blink timing and behaviour must stay exactly as they are.

When activeDeactiveCheck is set, the enemy schedules ten Invoke calls at half-second steps from 0.5 s to 5 s. These alternate between ActiveDeactiveGameObject, which disables the SkinnedMeshRenderer on the child V_Bot, and ActiveDeactiveGameObject1, which re-enables it. The existing comment already says the schedule hides the mesh on each half second and shows it on each whole second. The method names don't carry that meaning. "GameObject" is misleading, since nothing is set inactive, and the "1" suffix is arbitrary. I'll rename them to HideMesh and ShowMesh, which matches what the comment describes.

Invoke looks methods up by string, so the compiler will not catch a rename that misses a call. Every string literal in the schedule has to change in step with the method declarations, or Unity will quietly log that the method can't be found and the blink will stop. I'll also search the project for any other use of the old names, such as SendMessage, another Invoke, or animation events, before I call the rename complete. I'm not switching to nameof or a coroutine here. That would be a wider change than a rename, and keeping the same Invoke calls keeps the behaviour identical.

The bodies stay as they are, including the print and the repeated FindChild lookup. Only the names and the call strings change. To test it, trigger the death path and confirm the mesh disappears at 0.5 s, reappears at 1 s, alternates through 4.5 s, and is visible again at 5 s. Also check that no "method not found" messages appear in the console.